The back-to-menu button's tween code is hard to read. In both the method that starts the exit animation and `ScaleIn`, every loop first copies a field into a throwaway local array (`array`, `array2`, … `array6`) before iterating over it. The loop variables are called `gameObject`, `gameObject2` and so on, and the first of these shadows the component's own `gameObject` property. I'd like these loops tidied so each one clearly iterates its own list with a short, consistent variable name. The tweens must target the same objects with the same durations, values and easing, and nothing the player sees should change.

Both methods in `ButtonBackToMenu` animate several serialized lists: `TweenThese`, `scaleIn`, `scaleOut`, `scaleOut2nd` and `fadePanels`, plus every `Reel2DSymbolsStrip` found through `Object.FindObjectsOfType`. Each loop first assigns the field to a fresh local array and then runs `foreach` over that local. That copy only copies the reference, so it adds nothing. It also leaves names like `array4` and `array6` that say nothing about what they hold. The loop variables are numbered variants of `gameObject`, and the plain `gameObject` one hides the MonoBehaviour property of the same name inside the `TweenThese` loop in the exit animation and the `scaleOut` loop in `ScaleIn`. Nothing goes wrong today, but a later edit that means `this.gameObject` inside those bodies could silently pick up the loop item instead.

The fix is to iterate the fields directly and call the element `go` in every GameObject loop. Each `foreach` has its own scope, so reusing `go` in consecutive loops compiles fine. It also makes the near-identical scale loops easy to compare line by line. I'm leaving `uIPanel` and `reel2DSymbolsStrip` alone because they don't collide with anything and already say what they are.

The strip lookup needs care about ordering. In the exit method the `FindObjectsOfType` call runs before the `fadePanels` loop and the result is used afterwards. I'll keep that order and store the result in a local named `strips` rather than moving the query. The query's timing relative to the panel tweens is probably irrelevant, but keeping it costs nothing and removes any doubt. In `ScaleIn` the query already sits right before its only use, with an extra alias in between. There I can put the cast expression straight into the `foreach` header, since it is evaluated once either way.

On edge cases, the local copies never guarded against anything. A null field throws the same way whether `foreach` reads it directly or through an alias. If the `as Reel2DSymbolsStrip[]` cast yielded null, the loop would fail identically before and after. The `if (!(go == null))` check in the `scaleOut2nd` loop of `ScaleIn` stays exactly where it is. It keeps Unity's overloaded equality, so destroyed objects are still skipped. I'm adding no new checks to the other loops in this pass, because the goal is identical behaviour. The tween arguments stay exactly as they are, including `delay - delay / 12f` for `scaleOut`, the `0.01f` target for `scaleIn`, the `delay - fadeTime` alpha delays and the `Invoke("ScaleOutComplete", delay + 0.2f)` call.

Only this file changes. The fields keep their names and types, so serialized scene and prefab references are unaffected, and no callers need updating. The one thing I'll check is that no code further down either method refers to the removed locals. From what I can see, each alias is used only by the loop that follows it.

Since this is meant to be behaviour-neutral, a test should confirm that the same tweens are created as before. With each list populated, triggering the exit animation should give each `TweenThese` entry a `TweenPosition` ending one `Screen.width` further left. It should also give each `scaleIn` entry a `TweenScale` to `0.01f` on every axis, and scale `scaleOut` and `scaleOut2nd` by their respective amounts. Every panel and reel strip should get an alpha tween to zero with delay `delay - fadeTime`. `ScaleIn` should pre-scale the objects and tween them back to their starting scales, skip null entries in `scaleOut2nd`, and fade panels and strips from 0 to 1. Checking the back button in play mode and seeing the same motion is the practical confirmation.